The progress callback from the screw's connection coroutine should always end at exactly 1. Today it starts at 0 but can stop short, such as 0.9 for a 1s duration stepped at 0.3s. A zero duration passes 0/0 instead of a clean value. Callers driving UI or animation need a reliable final 1.

The loop in the coroutine runs while elapsed <= duration. It calls func(elapsed / duration), then adds unscaled or scaled delta time depending on realtime, then yields. Because it stops once elapsed passes duration, the last value reported is whatever fraction came before the overshoot, so it is usually below 1. With a zero duration the first call divides 0 by 0. I could clamp elapsed / duration inside the loop, but that fixes nothing, because the loop only runs while elapsed <= duration and so never reports a value past the end. It still gives NaN at zero duration and still needs the loop to keep running. The simpler fix is to make the condition strict (elapsed < duration) and call func(1f) once after the loop, before onComplete. A zero duration then skips the loop and reports 1 alone, with no division. I also update the comment to match.

The existing test should tighten its check on the last unscaled value from a range to exactly 1f. The scaled run, stalled while paused, should still report only zeros. I'll add a zero-duration case that starts CheckConnectionIsReadyToBegin with 0f and realtime true and checks that the callback receives exactly one value, 1. That pins both the final value and the no-division path. The test name should mention "ToOne".